The measurement system (Default, Metric or Imperial) picked on the settings page should be saved to the user's preferences at the moment the user chooses it, by the settings page itself. Today it is saved only through a listener set up at startup on the measurements model. That is indirect, and it probably also runs on measurement changes that have nothing to do with the user's choice.

At startup, when a MeasurementsModel is registered, the code copies preferences.MeasurementSystem into the model. It then subscribes to measurements.SettingsChanged and writes MeasurementSystem back to preferences every time that event fires. SettingsMeasurementSystemViewModel only sets _model.MeasurementSystem in Select, so saving the choice depends on that distant subscription. The subscription is anonymous and never removed. It probably also fires for any change to the measurements settings, not just a change of system. I want the write to happen where the user makes the choice: Select sets both the model and the preferences. Startup keeps only the one-time load from preferences into the model.

The view model needs a PreferencesModel. I add it as an optional constructor parameter that falls back to PreferencesModel.Instance, so any other caller that passes only the model still compiles and still saves. The settings container already has preferences, so it passes them in. The startup comment needs rewording too. Tests should check three things: each select command sets the same value on the model and on the injected preferences, the selection flags still raise property changes, and leaving out the preferences argument writes to PreferencesModel.Instance.